Some local variable names in the mutable big-integer arithmetic code are confusing, which makes the division routines harder to review. The loop that zeroes the backing array uses a counter named as if it held values. The division routine calls the divisor's word count by a generic name that reads like the object's own length. There is also a redundant cast in the multiply-subtract borrow step. These should be tidied so the code says what it means, with no change in behaviour.

The clear routine resets offset and intLen to zero, then walks value with a counter named `values` and writes 0 into each slot. That name suggests a collection rather than a position, so I'm renaming it to `index`. The loop bounds stay the same: from 0 up to, but not including, value.Length.

In the division routine, the divisor words are copied into a local `div` array, and their count is stored as `intLenLocal`. That name is easy to confuse with `intLen`, the dividend's own length, which is used right next to it. It is really the divisor's length, so `divLen` fits. It feeds the quotient length (remLen minus it plus one), the call to PrimitiveLeftShift when shift is positive, and the call to Mulsub inside the main loop. Every one of these uses must be renamed together so nothing still points at the old name. I am only renaming within one method's locals, so no other file should need changes, though a quick search for the old names is cheap.

In Mulsub, the carry is set to UnsignedLongRightShiftOperator(product, 32) plus 0 or 1 for the low-word wrap, and the shift result is explicitly cast to long before the addition. Carry is then returned as an int. Whether the cast is truly redundant depends on that helper's return type. I expect it already returns long, given how carry is used, but I still need to confirm this before dropping the cast, so the addition's type and the carry value stay identical. A test should check that division results, quotients and remainders, match before and after. It should include multi-word divisors, cases needing normalization shift, and cases where the add-back path runs.